The colour palette only half works when a colour is chosen without a real mouse click. If a colour is set from code, such as a stored setting, the demo or a test, the choice is lost. Red, Orange, Yellow and Green only flip an internal flag. Cyan and Magenta are ignored, and Blue has no entry at all. Checking a colour button should behave exactly like clicking it: it sets the pen and system colour, or adds the colour to the picked list when picking, up to the existing limit. Under Mono a single click must still pick a colour only once.

Where a stored colour name is turned back into a choice, the Select block sets Redval, Orangeval, yellowval or greenval for the first four colours. Cyan and Magenta have empty cases, Blue has no case, and only Black actually checks its button. That means the indices SelectColour sets, pencolourindex and systemcolourindex, are probably never set on that path for most colours. The picked list is not updated either. Nothing that checks a colour button from code gets the same result as a user clicking it. The DemoTests expectation that YellowButton ends up checked is a direct example of this.

I want every colour button to go through SelectColour whenever it becomes checked. So each of Red, Orange, Yellow, Green, Cyan, Blue, Magenta and Black gets a CheckedChanged handler. Each handler acts only when the button is checked and passes its own pen index, system index, list name and range values. Black passes penColourMod and systemColourMod rather than fixed numbers. The Select block then only needs to set Checked on the matching button, and Blue gets the case it lacks. I prefer one path through CheckedChanged to keeping the loose flags. The flags would need a second mechanism to reach the indices. Calling SelectColour directly from the Select block would also leave programmatic checks elsewhere out of step.

The awkward case is pick mode. SelectColour already unchecks pickButton after a pick in some branch, probably so the same colour can be picked again. Under Mono, the mouse press that focuses a radio button checks it before the click arrives. With a CheckedChanged handler, that early check would add the colour once, and the click would probably add it a second time. So SelectColour first looks at MouseButtons. If a button is still held down, it unchecks pickButton and returns without doing anything else. By the time the click is handled the mouse is up, so the click does the real work. A check made from code sees MouseButtons as None and goes straight through. I still need to look at how clicks on these buttons are handled today, to confirm a click still reaches SelectColour once the press has been undone.

Other edge cases are the twelve-entry cap and unchecking. Unchecking a button fires CheckedChanged as well, but the Checked guard in each handler ignores it. Repeated programmatic checks of the same button in pick mode must each add an entry, which depends on SelectColour unchecking it again. After twelve entries the list should end with the MAXED message. I also need to check that whatever writes the stored colour name can write "Blue".

The tests should pin down several outcomes. Checking Red then Blue in pick mode gives "Red Blue " in PickedList, and drawing with PickedButton then produces only pixels in the red and blue runs of the system rainbow. Thirteen checks of Red leave twelve "Red " entries and the MAXED text. OneColour with Green draws pure green in system mode and Color.Green with the pen. Pen and system drawings differ, and switching back to system reproduces the earlier picture. A shared Differing helper in OnScreen replaces the pixel loop in DrawTests.